In IstanziaCondominioFiscali for the 2026 CU supply, the local variable holding the cast B record is called srecord. That name is unclear next to the naming used for locals elsewhere. Rename it so the method reads consistently. Behaviour must stay exactly the same.

Right now IstanziaCondominioFiscali casts the incoming CRecordADE_SostitutoImposta to CCU_2026_B and stores it in a local named srecord. It then fills a new CCondominioFiscali from three fields of that record. CodiceFiscale comes from CFSostitutoImposta.Valore, Denominazione from Denominazione.Valore, and CodiceFiscaleAmministratore from CFRappresentante.Valore. The "s" prefix doesn't clearly mean anything. It reads a bit like "string", which is misleading for a record object. I'll rename the local to oRecord, using an "o" prefix for objects, to sit alongside the pRecord parameter.

This is a pure rename inside one method body. The cast, the field mapping and the comment that every substitute record is assumed to be a B record all stay as they are. The variable is local, so nothing outside the method needs touching. I still want to glance at sibling methods in the class for the same pattern. No new test is needed. Existing tests that build a CCondominioFiscali from a B record should still pass unchanged, and a compile check is enough to confirm it.